The shop's test class, and the other test suites with it, still carry planning bookkeeping inside them. Header comments point to issue numbers, such as "(issue 8)" for the shop, and test methods have prefixes like Job1_ through Job7_ that number them within a work list. Those numbers mean nothing to someone reading or running the tests now. They clutter the test runner's output, and they will go stale as soon as the list changes. Each test should be named only by the behaviour it describes, and comments should describe the code without referring to issue tracking.

In this shop test class, the header comment lists what the class covers: pages, boosters, single cards, starter decks, playsets and the vendor. It also tags all of that with "(issue 8)". The seven [Fact] methods under the "jobs" section are named Job1_ through Job7_, followed by a descriptive phrase, for example Job2_BuyABoosterAndOpenItWithEnoughInfluenceOnly. The descriptive part already says what each test checks. The prefix only records the order in which the work was planned.

The fix is to drop the issue reference from the header and strip the JobN_ prefix from each method, keeping the rest of the name as it is. Renumbering or regrouping would keep the same dependence on an outside list, so I am not doing either. The names stay PascalCase and I am not rewording the phrases, so anyone searching for a test by its behaviour still finds it. I am leaving the "// ---- jobs ----" section marker alone. It is a plain heading with no number, and changing it is outside this cleanup. Removing the prefixes should not cause name collisions inside this class, because every descriptive tail is different. The Kickstarter test's comment about the main menu button stays as it is.

The same cleanup has to go through the sibling suites so the convention matches everywhere. The start, tutorial and misc-screen tests lose their "issue N" notes and Job prefixes. The engine test comment drops its reference to issue 7's saved decks. The start tests' note about the language, shop and deck-manager controllers loses "(issues 7, 8)". The quest tests' numbered "1." to "5." comment lead-ins go too. One thing needs care in the tutorial suite: two methods share Job1_ and two share Job3_. Their tails differ, so they stay distinct once the prefix is gone.

None of this touches behaviour. Only test method names and comments change. Nothing should change in what the tests assert, and they should pass or fail exactly as before. If any CI filter or script selects tests by a Job-prefixed name, it would need updating. That still needs a look.